When the caller-ID device sends bytes ahead of the "@" marker, the line digit and phone number are read from the wrong positions. A bad line number or phone number follows, or the message fails to parse. The message should be read from the marker onward, so caller ID stays correct even when stray leading bytes arrive.

Today the code only checks that MySTR contains "@" somewhere, using IndexOf with a result of zero or more. It then strips CR and LF and reads positionally: Substring(1, 1) is taken as the line number, and the phone number runs from index 2 up to but not including the last character. That holds only if "@" is at index 0. If the serial buffer holds any leftover or noise bytes before the marker, index 1 is not the line digit. Convert.ToInt32 then either throws into the catch, so the call is lost, or parses a wrong digit and lights the wrong line button.

My fix is to cut MySTR at the first "@" after removing CR/LF, so the positional reads below stay as they are. I would rather not change every offset by the marker index, because the phone-number extraction and anything later that uses MySTR would all need changing too. The IndexOf is safe here: removing CR/LF cannot remove the "@" that the earlier check found, so it stays at zero or more. I also update the comment to say that leading bytes are dropped. A test should send input such as junk followed by "@1" and a number, and check that the line digit and phone number come out right. A second test with no leading bytes should give the same result as before.